The base-address member on MobileConfig is spelled ApplInk. That spelling is easy to misread and mistype wherever a request URL is built. It should be spelled AppLink, and every request the app sends should still go to the same base address as before.

In this view the engineer search list request builds its URL from MobileConfig.ApplInk plus the datamanager.aspx query. The query carries the category and the saved coordinates, which default to 0 when unset. The same ApplInk prefix appears in many other places: project lists, service categories, location updates, the dashboard, Firebase ID updates, client sign-up and receipts. The name looks like a typo, because the capital I makes it read as "Appl Ink" rather than "App Link".

I am renaming the member itself to AppLink, not adding an alias that points at the old one. An alias would leave two names for one value. The rename touches the MobileConfig declaration and every use, so I still need to search the whole project for any ApplInk left behind. Only the identifier changes. The query strings and the value are untouched, so each URL should come out identical. A successful build is the main check. A simple test could also assert that MobileConfig.AppLink still holds the expected base address.